The read, search, filter, count and delete methods of the repository base class are hard to scan. Almost every one awaits a call into a local with a vague or misleading name, such as entityQuery for what is really an entity or an array, or queryResult, items or isSuccessfully, and then only returns it. Some also apply a null-forgiving operator that does nothing. The count method even uses the same name inside and outside its lambda. I want these methods to return their results directly and use accurate names where a local stays. Every signature and all behaviour must stay exactly as they are.

At the moment every query method in this part of DbRepository follows the same pattern. It awaits ExecuteInTransactionScope or a sibling overload, stores the result in a local and returns that local. The local is usually called entityQuery, although what it holds is a materialized entity, a projection or an array, not a query. The overload chains of Filter and Search add queryResult or items plus a blank line, just to hand back the inner overload's result. Delete(key) computes isSuccessfully from a comparison with 1. Delete(predicate) stores deletedRowCount before returning it. The count method awaits into filteredTotalCount and then declares another filteredTotalCount inside its own lambda. None of this changes behaviour, but it hides the small amount of logic that does matter, such as the lock mode, the isolation level and the success comparisons.

The need is readability, not a bug. The sibling partial files of the same class are being cleaned up in the same way. There, ExecuteInTransactionScope's own tail, the Upsert and AddOrGet wrappers, Has, the find-by-id helpers and TryGetAsReadonly all return directly. I want this file to read the same way. Where a local earns its place, because the FindBy methods still need the null-forgiving operator on a possibly-null FirstOrDefaultAsync result, I keep it but rename it to entity, or to projection for the selector overload.

I keep return await rather than dropping async and returning the awaitable. The methods return ValueTask or Task of a type that differs from what the inner call produces. For example, the array-returning calls flow into IReadOnlyCollection and PagingResult results, and the inner call may return a different awaitable kind. Keeping await also keeps exception propagation and the transaction scope's lifetime inside the method exactly as they are now, so nothing about when a lock is released changes. The pattern in the other files makes the same choice, except for TryGetAsReadonly, which was already non-async.

On edge cases, the FindBy overloads still return null, forgiven, when nothing matches. FindBy with a selector still yields default(TProjection). The null-forgiving operator on the array-returning GetListByIds results was purely cosmetic, because ToArrayAsync never gives null, so it can go. Delete(key) must still mean exactly one row removed, and the expression must keep the await bound before the == 1 comparison. Delete(keys) still compares deletedRows with keys.Count, so an empty collection still gives true and duplicate ids still give false. Delete(predicate) still runs ExecuteDeleteAsync outside any transaction scope from this class. Any and the overload calls inside Filter and Search must keep their exact argument lists, including IsolationLevel.ReadCommitted and SelectLockMode.None defaults. In the count method, removing the outer local also ends the duplicated name.

Nothing outside this class needs to change, because no signature moves. I should still look over the remaining partial files so the style stays consistent. I also need to check that no comment still refers to a local name I am dropping.

For tests, the existing repository tests should pass without modification. If anything is missing, I want coverage that pins down FindBy returning null for a missing row, the projection overload returning default, and Delete(key) returning false for a missing id. The same goes for Delete(keys) with an empty collection and with duplicate ids, and for Count honouring buildQuery. Those are the spots where a careless inline could slip a comparison or an argument.